Spawning the spinning weapon model on a pickup still casts the result of Instantiate with "as GameObject". The generic overload already returns the right type, so the cast is redundant noise that editors flag. Clean it up without changing how pickups look or behave.

In Start and in the method that sets the amount, PickupObject clones weapon.gameObject a little above the pickup, at a -90 degree X rotation. It parents the clone to the pickup and sets up an endless LeanTween rotation around Vector3.up. Both calls end with "as GameObject". The argument is already a GameObject, so the generic Instantiate returns GameObject directly and the cast does nothing. It is a leftover from the older non-generic Object-returning API. The cast also hides intent, because a failed "as" would give null and not a compile error.

I am dropping the cast at both sites and leaving the position offset, rotation, parenting and tween exactly as they are. I am not pulling the duplicated spawn code into a helper, because that is a separate cleanup. Nothing else has to change. A test would only need to confirm that a weapon pickup still spawns a rotating child clone in both paths.